Calling ChildLock.Enable or ChildLock.Disable creates a Java class handle every time and never frees it. The plugin leaks these handles on repeated calls. Each call should release its Java-side reference as soon as the static call returns.

Right now, Enable and Disable each create an AndroidJavaClass for com.QualeZa.UnityPlugin.ChildLock.Setup and call CallStatic on it. The handle then goes out of scope without being disposed. AndroidJavaClass holds a JNI global reference, so that reference stays alive until the finalizer gets to it, whenever that is. If the lock is toggled often, references pile up without any bound on timing. The fix is to wrap each construction in a using block so Dispose runs right after CallStatic, even if the call throws.

The other option is to cache one static AndroidJavaClass and reuse it. But that leaves a long-lived reference with no clear owner or teardown point, and these calls are rare enough that creating a fresh handle each time costs little. Behaviour should not change: the same static methods are called with no arguments. Other plugin wrappers that create AndroidJavaClass or AndroidJavaObject the same way probably need the same treatment. This only runs on a device, so the check is manual: Enable and Disable still work after the change.